Native libraries whose names contain dots, such as "Vendor.Native", fail to resolve from an add-in's public assemblies when requested without the ".dll" extension, because everything after the last dot is dropped. Dotted native library names should load just like plain ones.

When the folder lookup misses, the unmanaged DLL resolver builds an AssemblyName from Path.GetFileNameWithoutExtension(unmanagedDllName) and passes it to FindPublicAssemblyPath. For a request like "Vendor.Native", that call treats ".Native" as an extension and searches for "Vendor". Callers usually pass the bare library name, so any dotted name gets truncated. I'll take just the file name and strip the extension only when it ends in ".dll", compared case-insensitively. Otherwise I keep the whole name. Stripping every extension is exactly the bug. Hard-coding ".dll" is narrow, but it matches the suffix the names are expected to carry. Other native suffixes would keep theirs, and that probably needs a look.

In the existing native-load test I'll copy the native library a second time under a unique dotted name. Then I'll assert that NativeLibrary.Load with that name returns a non-zero handle, next to the plain-name case and the missing-library DllNotFoundException.